Several pages build their Button style in code rather than XAML: this one in SelvoLio.Views, plus DevelopperView, SettingsView, TimeTrackingUserLoginView and others. They set text and background colours that follow the light/dark theme by constructing MAUI's AppThemeBinding directly. That type is not usable from application code, so these pages fail to build. The colours need to be expressed in a way that compiles against the public MAUI API. The behaviour must stay the same: normal, disabled and pressed buttons still switch between the listed light and dark resource colours when the app theme changes.

In the style-building code, each theme-dependent setter (TextColor and BackgroundColor for the normal state, and again for the Disabled and Pressed visual states) gets its value from an object initializer on AppThemeBinding, with Light and Dark taken from the page resources and cast to Color. The trouble is that AppThemeBinding is, as far as I can tell, not part of the public surface our project can reach, so every one of these initializers fails to compile. The same pattern is repeated in DevelopperView, SettingsView, TimeTrackingUserLoginView and some further views, so the fix has to be mechanical and identical everywhere.

The public entry point for theme bindings is the XAML markup extension, Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension. It exposes the same Light and Dark properties, so the existing initializers can be kept almost word for word, and it yields a binding that reacts to theme changes. Instead of calling its ProvideValue inline at every setter, I'll route each one through a single helper, AppThemeBindings.Create, which takes the configured extension and returns the binding. That keeps the call sites short and puts the one place that talks to the extension in a single method. I'll fully qualify the extension type so the views need no extra using directive. I considered replacing the bindings with plain colours picked from the current theme at construction time, but that would freeze the colours and lose live theme switching, which is the whole point of these setters.

Edge cases: the Pressed background uses Ripple for both Light and Dark. I keep it as a theme binding anyway so all setters look alike, and the comment saying it does not vary by theme stays accurate. The helper must return something a Setter treats as a binding, not a resolved Color; otherwise the style would apply once and ignore later theme changes. Resource lookups still cast directly to Color, so a missing or mistyped resource still throws when the page is constructed, as before. The non-colour setters such as font family and font size are left alone.

Beyond this file, every other view that builds its Button style in code needs the same substitution, and the helper itself has to exist in a namespace those views can see. For testing I want the project to build. Then, for each state (normal, disabled, pressed), I want to check that the resolved text and background colours match the Light resources under the light theme and the Dark resources after switching to dark, without recreating the page.